Database calls across the server code pick their connection with bare numbers: 10 for the server/player database and 0 for the config database. That makes it hard to tell which database a query hits, and easy to slip in the wrong one. Every database call should name its target database in a readable, self-describing way. Queries must still go to the same databases as today.

In PlayerCurrency, every call into tengine.db passes the literal 10 as the database selector. This covers the existence check in IsPlayetExist, the insert and update of currency rows, and the loop that reads currency1 through E_Diamond. Elsewhere, the role lookups in the DNet login code also pass 10. The config-table loaders (drop_library, map_mob_data, t_home_data) pass 0. Nothing at a call site says what 10 or 0 means, so a reader has to know the convention. A query against the wrong database would just fail or return empty results, and nobody would see why.

I'm replacing the literals with an enum, E_DB_DEFINE, with members server and config. Each call site casts it to int, because the db API's signatures take int. Changing those signatures would touch the engine layer and every caller at once; the cast keeps this to a rename with no change in behaviour. The enum values have to equal the current numbers exactly: server = 10 and config = 0. Otherwise every query gets routed to a different connection. I still need to grep for any remaining bare 0 or 10 passed to DBGetInt, DBDoSql, DBGetIntArray, DBGetStr or GetObjects in the files I'm not editing here. A test should check that the enum values match those literals, and that a currency read/write and a config load still hit the same databases as before.